The menus don't agree on the chosen mode. currentMode is a plain field that no one keeps in step with the truck and level Levels holds. Picking a career level resets the selection to the mode menu's list. A new mode's first level, such as truck 2's Normal, can open locked. Mode, career and free-ride choices should stay consistent whichever menu makes them.

Today ScreenController keeps currentMode as a stored field, while currentTruck and currentLevel are views of Levels. The currentLevel getter calls Levels.init(). Its setter reinitialises to NORMAL, TRUCK_1, NORMAL before setLevel. So a career pick under rain, or a free ride, gets pulled back into the mode menu's list, and nothing ties currentMode to what is chosen. I'll make currentMode a view as well. In a free ride it is the chosen truck's Free Ride mode; otherwise it is the mode whose levels contain currentLevel. Setting it picks the truck, free ride or career, normal weather, the mode menu's list and the mode's first level. currentLevel then stops reinitialising, so it acts on whichever list is already selected. A mode's first level should count as unlocked. Its progress is read under the TRUCK_1 selection and would otherwise stay locked for truck 2.

RuleTests' BothMenusPickTheSameTruckAndLevel goes away. It assigns currentMode directly, then sets currentLevel to Level_16 and expects getNextLevel to be null. With a derived currentMode, that premise probably no longer holds: the mode would follow the level. Its ground is better covered by play-through tests. Those should check that truck 2's Normal level 17 opens, that a free ride followed by a career level shows Level_1, and that rain, free-ride tips and the mode menu each land correctly.